Locking a repair order item during a technical inspection does not appear to make other transactions wait. Two concurrent inspections can probably both lock the same item and proceed together. A second transaction that locks an item already locked by an open transaction should block until that transaction ends, so the item is not processed twice.

`MaintenanceTechnicalInspectionDAL.LockRepairOrderItem` takes an item id, a connection and a transaction. Existing tests check that it throws `InvalidOperationException` for an unknown item and `ArgumentNullException` when the transaction is null. Nothing checks that the lock is actually held, though. My guess is that the query only reads the row, so nothing stays locked once it returns. The fix is to have that statement take a lock that lasts until its transaction commits or rolls back, probably through table hints on the existing select. An application-level mutex would not cover separate processes, and optimistic concurrency would make callers retry instead of wait. The method's name already promises to block, so a row lock inside the caller's transaction fits best. The unknown-id and null-transaction checks must keep working.

The test needs real concurrency. One connection opens a transaction and locks an item. A second connection tries to lock the same item in a `Task.Run`. The second task must not finish within 1000 ms, and must finish within 10000 ms once the first transaction commits. If the task throws, for example on a lock timeout, the wait rethrows and the test fails, which is what I want. The test also needs a `System.Threading.Tasks` import.